In ScoreData, the per-shot lookups take a parameter called just `num`, so their signatures and the comment on GetProperScore do not say what the number means. Rename it so that callers and readers see it is the shot's position within the current block. Behaviour should not change.

GetProperScore, IsPerfectShot and the private helper ShotIndex each take an int called `num`. It is the zero-based position of a shot within the current block. ShotIndex maps it to scoreList.Count - shotCount + num and returns -1 when num is negative, when it reaches shotCount, or when the computed index is negative. The name `num` hides all of that, and the comment "Score of shot `num`" reads awkwardly. I rename the parameter to `shotNum` in all three methods and update the comment to match.

This is a pure rename. The index arithmetic, the bounds checks, and the perfect-shot thresholds (2 for ShotGun, 10.5 otherwise) stay exactly as they are. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument `num:` would break, so I still need to check for that, though it is probably rare. No new test is needed beyond the existing behaviour: out-of-range shot numbers still yield 0 and false.